The report view model still logs through message keys from the old logging catalog, which has been replaced by a shared, area-prefixed set of messages. The old report keys are no longer the ones the logger offers, so these calls no longer line up with the shared catalog. Before, "no config", "no steps" and "no deck/pipette/tip" were all logged as rendering failures. The report code should log with the current catalog: missing data should be reported as missing values, and rendering, generation and write problems should use the report-specific messages. Log output should stay consistent across the application.

Right now the report view model calls Logger.Write and Logger.Exception with keys like E_Report_RenderingFailed, D_Report_RenderStarting, D_Report_RenderFailed and E_Report_WritingFailed. Three different conditions all reuse E_Report_RenderingFailed: a config with no deck, pipette or tip, a config with no steps, and a null config. None of these is really a rendering failure. Each is data that is missing before rendering starts. The catch blocks pass the display file name, and for writing also the output folder, as trailing arguments.

The logging catalog has been reorganized into prefixed groups. The other files already use the new names. The serial interface now uses SERIALINTERFACE_OpenPort and SERIALINTERFACE_DisposeInterface with LogLevel.Debug. The data-object manager uses DATAOBJECT_GetTabelInfoFailed. The main view model uses REPORT_GenerationCancel. This file has to follow, so I am mapping each call to the key that matches its meaning rather than doing a one-to-one rename. The three missing-data cases go to DATAOBJECT_MissingValues, which describes them better than a rendering error and matches how the data-object code reports gaps. The render start becomes REPORT_RenderStarting. The general catch becomes REPORT_ErrorGenerate, and both write catches become REPORT_ErrorWrite.

The other call sites pass the format argument to Logger.Write by name as formatParameter, so I will do the same here. That way the text lands in the format slot and not in some optional positional parameter. For the render-start message there are two values, the display file name and the output folder, so I pass them together as a string array under formatParameter. I still need to check that the REPORT_RenderStarting template expects two placeholders in that order. I also need to check that DATAOBJECT_MissingValues has a single placeholder that takes the whole German sentence as its text. The Logger.Exception calls keep their positional trailing arguments, as the main view model still does for FTP_CONNECTION_FAILED. I also need to check that REPORT_ErrorGenerate takes one argument and REPORT_ErrorWrite takes two.

Log levels stay as they are: Error for the two missing-data branches and Debug for the render start and the null-config branch. The control flow, the _showErrorAction codes and the null returns in the catch blocks do not change. I am not touching the write path's config?.DisplayFileName.

A test should force each branch and check the key and the formatted text it produces. Those branches are a config without a deck/pipette/tip, a config without steps, a null config, and an IOException and a general exception during writing. It should also check that the render-start message contains both the file name and the output folder. And it should check that the old report keys are no longer referenced anywhere in the report project.